Several identifiers in the Microsoft Translator client are misspelled: the static list of supported text-to-speech languages, the local holding the resolved source language in the speak path, and the access token local in the authentication routine. The same kind of typo appears elsewhere in the solution, in a repository parameter, a form method and an event delegate. The misspellings make the code harder to search and read, and they leak into public signatures. Identifiers should be spelled correctly, with no change in behaviour.

The translator client keeps a static list named supportedTextToSpeechLanguaes. It is seeded with a fixed set of language codes and later replaced when InitSupportedTextToSpeachLanguages gets a result from the service. The method that checks text-to-speech support looks up the lowercased LanguageCode in that list. In the speak path, a local fromLanguge starts as the requested language and is swapped for the detected one when DetectLanguage is passed. It then supplies the code to languageServiceClient.Speak. DoAuthentificate stores the token in a local named accessTocken and builds the "Bearer " header value from its access_token. All of this works. The only problem is the spelling.

I'm renaming these to supportedTextToSpeechLanguages, fromLanguage and admAccessToken. For the token I'm choosing admAccessToken rather than accessToken because the class already has a this.accessToken field, and reusing that name for a local would shadow the field right beside the line that assigns it. Naming the local after its type, AdmAccessToken, avoids that confusion. Other misspellings stay as they are, such as InitSupportedTextToSpeachLanguages, DoAuthentificate, isAuthentificated and the "succeded" log text. Renaming methods or other fields reaches further than these private names. Changing a log string could also affect anyone who searches logs, so I'm leaving those for separate consideration.

Across the solution the same cleanup covers the MarkAsSynced parameter, translatioins becoming translations, in both the interface and the implementation. It also covers DisplayTranslatioin becoming DisplayTranslation, and the GeneralEvenHandler delegate becoming GeneralEventHandler. These are public names, so every caller and subscriber has to be updated in the same pass. The ArgumentNullException message in MarkAsSynced should name the new parameter so it still matches. Anything outside the solution that binds to the old names by reflection or by named arguments would break, and that probably needs a quick search.

Nothing in the logic changes, so the main check is that the solution builds and existing tests pass. A useful test would confirm that the text-to-speech support check still returns true for a seeded code such as "en-us" given in mixed case. It should return false for an unknown code. Another test should confirm that MarkAsSynced still throws ArgumentNullException naming "translations" when passed null.